An effect sound that repeats without a fade time loses its volume after it restarts. The reset case is already covered: a sound with fade-in on, repeat on and no fade time keeps the SE volume after resetTime. But once the sound has repeated on its own, it can come back silent or below the SE volume. A repeat with no fade time should come back at full SE volume, the same as a manual reset does. Without that, looping effect sounds can go quiet partway through an effect. Flipped billboards should also get test coverage, checking that they face away from the camera.

In utlEffectSoundPlay, the repeat branch runs once _time passes _repeatBeginTime. It rewinds _time to _param._beginTime, clears _trigered, bumps _repeatCount and always clears _fadedIn. Clearing _fadedIn is what sends the next play through the fade-in path from the start. With no fade time there is no fade to run. Probably the flag then leaves the volume where a fade would begin, or stops it being set back to the SE volume, so the source can stay silent. The existing comment also promises that the sound "fades from the start", which only makes sense when a fade time exists.

The narrowest fix is to clear _fadedIn on repeat only when _param._fadeTime is above 0.0001f. That is the same small epsilon for "has a fade time" that I want to stay consistent with. I'd rather not touch the fade-in code itself, because resetTime already keeps the volume in this setup and I don't want to shift that path. With a real fade time, a repeat should still restart the fade exactly as it does now. I'll update the comment so it says the fade from the start happens only with a fade time.

For the test, I'll extend EffectSoundResetWithoutFadeTimeKeepsItsVolume rather than write a near-copy. The effect is built from the asset bundle JSON because the component's RequireComponent gets in the way of AddComponent. I'll loop over two variants of the _param JSON. The first is the current one. The second adds "_repeatCountMax":1, so the sound repeats once on its own during the first Engine.Run(2) against a one-second clip, before resetTime. Both variants must end with source.volume equal to SystemGlobalData.getSeVolume() and not zero. The not-zero check guards against the SE volume itself being zero, which would make the equality pass trivially.

In the same file I also want a test for BillBordConstrain with _flip. I'll set up a camera, one plain billboard and one flipped billboard, then take a single Engine.Step. The plain one should end with forward.z near -1, facing the camera, and the flipped one near 1, turned away, checked to three decimal places. Whether _flip already behaves this way needs a look in that component.